When a laser turret's beam moves off a laser trigger, the trigger stays active, whether the beam now hits nothing or lands on a different trigger. Triggers should switch off once the beam no longer touches them, so that puzzles react correctly to the beam being redirected.

In LaserTurret, the update logic currently starts a trigger only on first hit. It compares newLaserTrigger against lastLaserTrigger, calls StartTrigger on the new one and records it. Nothing ever undoes that. When the raycast hits nothing, the code draws the beam 5000 units long in local space and returns early, leaving lastLaserTrigger untouched and still active. When the beam jumps straight from one trigger to another, the old one is simply overwritten in lastLaserTrigger without being stopped. There are two exit points, so the fix has to cover both. In the no-hit branch I call StopTrigger on lastLaserTrigger if it is set and then clear it, so that a later hit on the same trigger counts as a fresh start. In the switching branch I stop the old trigger before starting the new one.

One case still needs a look: the beam hits an object that is not a trigger, so newLaserTrigger is null. That path probably also leaves the last trigger running and may need the same handling. StopTrigger also has to exist on the laser trigger type and behave sensibly. Tests should pin down that the trigger stops when the beam hits nothing, that it stops when the beam moves to a second trigger while that second trigger starts, and that re-hitting the first trigger starts it again.